On the invoice-only screen, three hooks currently do nothing. At load the two grids (auoe, auph) stay editable even though the screen only shows invoices. Deleting the last record leaves its totals and lines on screen. Switching the option box (auqi) does not reload the lines. The screen should behave like FrmSalesInvoiceOnly: the grids read-only at load, the detail cleared when no record remains, and the lines reloaded when the option changes.

Right now SetEditable(bool), aush() and auus(bool) all have empty bodies. The load calls SetEditable to make the grids read-only, but nothing changes, so a user can still type into cells of auoe and auph on a view-only screen. aush runs after the last record is deleted, and because it is empty the old totals and lines stay visible. auus receives the option box's value and ignores it, so the lines keep whichever command loaded them first.

For SetEditable I set OptionsBehavior.Editable on both grid views from the value passed in. That matches what FrmSalesInvoiceOnly does to its detail views, and it keeps the decision about read-only with the caller, not inside the method. For aush I reuse the existing ClearDetail and do not reset fields by hand, so clearing stays in one place and mirrors what ausg fills in. For auus I call DisplayDetail again with the shown record's number from auqv.Text. DisplayDetail already picks the command for the lines, so I only need to trigger a reload. I do not pass the value through, which probably means DisplayDetail reads the option box itself; I still need to confirm that.

Edge cases: auus might fire when no record is shown and auqv.Text is empty. I need to check that DisplayDetail handles an empty number without failing. Tests should check that both grids are non-editable after load, that the detail is empty after the last record is deleted, and that toggling auqi reloads the lines for the same invoice.